The test suite has grown many overlapping cases that check the same rule more than once, which makes it slower and harder to maintain. I want it trimmed to one representative case per behaviour, while every distinct rule keeps its coverage.

ALevelOpensWhenTheLevelBeforeItHasAMedal checks the same unlock rule three times. For standard levels, level_3 is locked with no medal and opens once level2_medal=1 is set. Extra levels repeat this with level_102 and level101_medal=3, and collection levels repeat the locked half with level_1002. What is special about each series is that its first level (level_101, level_1001) opens with no medal at all. So I keep those first-level rows, the standard locked and unlocked pair, and the MAP_CHEATS row, and drop the repeated pairs. The map test that clicks map_mill also clicks Close and asserts that InfoPanel becomes inactive. That goes beyond what the test is about, which is the header text, so I drop it.

I could merge these cases into fewer tests instead, but deleting rows keeps the remaining ones readable. Before dropping the close check, I still need to confirm that closing the InfoPanel is covered somewhere else. Other test files get the same treatment: duplicate InlineData rows and side assertions come out, and a few whole tests that overlap others go.